Pressing Escape on the chooser or game screen brings the menu back into view, but the app's state is not set back to the menu the way the on-screen back buttons set it. Escape should behave exactly like those back buttons, so state stays consistent.

In the Escape handling, when the chooser is active and the popup is not, the code calls changeScreen(menuCanvasGroup, chooseCanvasGroup, 1) directly. On the game screen's fallback branch, it calls changeScreen(menuCanvasGroup, gameCanvasGroup, 1). The back buttons go through btnBack2 and btnBack, which probably also call Constant.changeState with 1 and perhaps do other cleanup. The keyboard path skips all of that, so the menu shows while the state still reflects the previous screen.

I could add a changeState call next to each changeScreen, but that duplicates the handlers and lets the two paths drift apart again. I'd rather have Escape call btnBack2 for the chooser and btnBack for the game screen. I still need to confirm those handlers switch the same canvas groups and do nothing unwanted for a key press. The popup branches, which only call OnClosePopupButton, stay as they are. A test should press Escape from the chooser and, separately, from the game screen, then check that the menu is active and the last logged Constant.changeState line reads "Constant.changeState 1". It should also check that the app only quits on the next Escape from the menu.